The single sign-on service still handles connection modes with an old vocabulary: a once-per-day mode, Allow, a one-time offline mode and Deactivated. Clients now use Undefined, Online, Offline, ConnectionCurrentlyNotAvailable and ClientChangedToTemporaryOffline. The service should follow that contract. A first successful connection should turn a mode that was never set into Online. A client that goes temporarily offline, for example after the user cancels the login dialog, should leave the user Offline, so the tray menu offers to go online again.

Today the connection-state handler checks for a Connected state while the stored mode is AllowConnectionOncePerDay, and then promotes the mode to Allow. SetConnectionAllowed treats OfflineOnce as a special request: it rewrites the value to Deactivated and clears IsConnectionAllowedByUser. Its AllowConnectionOncePerDay branch deliberately does nothing, because the client never sets that mode. The comment there says OfflineOnce leaves the stored mode unchanged, but the code rewrites the value to Deactivated, so the comment is already misleading. The tray menu code elsewhere compares against Deactivated to pick the menu text. None of this matches the values clients now send, so the mapping has to move to the new names.

I map the old meanings onto the new values instead of adding aliases. Undefined takes the place of the never-set mode and becomes Online after the first successful connection. ClientChangedToTemporaryOffline is not a mode to store. It stays a request that clears IsConnectionAllowedByUser and turns into Offline, which the rest of SetConnectionAllowed probably persists. The Undefined branch stays a no-op. I rewrite the comment so it says the mode becomes Offline. The menu check must compare against Offline. The surrounding login-dialog options and login-mode checks also move to the current names, and that code still needs a look.

A test should pin down several things. Only the lock holder can set the mode. A second Lock call with a cancelled wait returns 0. A wrong lock id raises a FaultException of ATWcfFaultContract. ConnectionCurrentlyNotAvailable round-trips through GetConnectionAllowed unchanged. ClientChangedToTemporaryOffline leaves IsConnectionAllowedByUser false and GetConnectionAllowed returning Offline. The test must unlock and restore the menu setting afterwards.